The zone editing control no longer builds against the current data library. The hot-water activity enum it checks has members with different names. The bare `Guid` calls in the duplication code also no longer resolve to the framework type. I want the control to compile again and to behave as before. The hot-water warning box should still appear only for sport facilities without a covered pool and for hospitals and care homes. Duplicating a room or a zone should still give each copy a fresh identifier.

Today the ACS warning toggle compares `TipoAttivita_Default` against `intrattenimento_e_ricreazione__sport_senza_piscina_coperta` and `sanita__ospedali_e_case_di_cura` in `E_TIPO_ATTIVITA_ACS_2013`. Those members are gone from the enum. The cases the comment describes now appear to be `Attivita_sportive_palestre` and `Attivita_ospedaliera_con_penottamento`. I'll point the check at those two members and leave the Show/Hide logic alone. I should still confirm the new members cover the same activities, because "palestre" could be broader than "sport without a covered pool". The duplication paths set `Id = 0` and assign `Guid.NewGuid.ToString`. VB is case-insensitive, and these objects expose a `GUID` member, so the bare name probably resolves to something other than `System.Guid`. Fully qualifying it is the smallest fix that doesn't depend on imports.

The same partial class is also being aligned in its other files. `Edificio` becomes `Archivi.Edificio`, and the renamed `UM_VENT` and `UM_GAINS` members (`MetriCubi`, `Volumi`, `Watt`) and `Strumenti.ControlliStringhe` are used. This file should follow the same explicit-qualification pattern rather than adding imports that could create new ambiguities. A test should check that the warning box is visible for exactly those two activity types and hidden for others. It should also check that duplicating a zone gives the zone and each of its rooms `Id` 0 and a new GUID different from the source.